When an aircraft is added to the CFG for MSFS2020, the line that sets UITyperole to "Commercial Airliner" casts fltsim_instance to Fltsim_MSFS and then back to the base Fltsim. This is hard to read. It should be a plain assignment with the same behaviour.

In the MSFS2020 branch, the code first casts fltsim_instance to Fltsim_MSFS to set IsAirTraffic, which is MSFS-specific. For UITyperole it then casts to Fltsim_MSFS and back up to GaltaRa.Common.FlightSimulator.SimObjects.Fltsim, using fully qualified names. Going down and back up gains nothing: UITyperole is probably declared on the base type, and fltsim_instance can probably reach it directly. I'll confirm that member's declaration and the declared type of fltsim_instance before simplifying. The same kind of needless cast cleanup is happening elsewhere, such as the (object) casts before string concatenation and the LANVORAFlightplanDatabaseLocalEntry cast.

I'll keep the IsAirTraffic cast, because that property really does need the MSFS type. One edge case: an `as` cast yields null if the instance isn't a Fltsim_MSFS, so the old line would throw a NullReferenceException in that case. The direct assignment would instead succeed on any instance. Inside the FS_Selected == MSFS2020 branch that difference probably doesn't matter, and the IsAirTraffic line still fails first on a mismatched instance anyway. A test should add an MSFS2020 aircraft and check that the written CFG still has UITyperole "Commercial Airliner" and IsAirTraffic set.